Adding a Task Configuration through Add Object also creates its first task, but the two do not behave as one undo step. A single Undo should remove the configuration together with its task, and Redo should bring both back. Otherwise the project is left half-undone and the history is confusing.

The object-creation command adds the object and then calls the factory's ObjectCreated, which for a task configuration adds the task. I am wrapping both in one BeginCompoundAction/EndCompoundAction pair. That exposes a problem in EndCompoundAction. It sets _bEmptyCompoundLast from step.Actions.Count before the listeners of the end run. Only afterwards does the loop fold into the step whatever those listeners put on _undoStack, such as structure changes or AfterEndCompoundAction work. So a step can be flagged empty even though listeners added actions, or their own empty compounds, that belong to it. Code that reads the flag then probably treats the wrong step as nothing.

I will compute the flag after the merge instead. A step counts as empty only if it still has no actions and _undoStack.Count equals nDone, which probably means no listener entry is left beyond it. Writing to the flag earlier would keep the bug, and making the flag cover only the step's own actions would ignore the listeners. The test should run Add Object > Task Configuration... in batch and check that the configuration has a child "Task". After one Undo the object count should be back to its earlier value, and after Redo the task should be there again.